The main form's handlers carry leftover locals that are never read. There is a hex string of the sectors-per-track value, an unused string array, two counters that are declared, and one of them incremented, but never read. There is also a serial-number variable that is set to an empty string and then overwritten right away. These draw compiler warnings and make the code harder to follow. I want this dead code cleared out with no change in behaviour, so that the real warnings are easier to see.

I'm cleaning up the main form. In the reserved-track listing, `Sec` is built from `Zone[0].SPTHd0_Zn.ToString("X")` and never read. The code that lists the backup info blocks declares `j` and `k`. `j` is never touched, and `k` is incremented after each item is added but never read. The module-entry code declares `string[] md = new string[7]` before its loop, which nothing reads either. In `radButton39_Click` and the folder-chooser handler, `FoundID` is first set to "" and then overwritten by `RDWRResFile.GetSN()`.

The fix is to delete the unused locals and fold each `FoundID` pair into a single initialised declaration. I could instead put `k` to use, for example to check how many rows were listed before setting `radListView7.SelectedIndex = 0`. But that would change behaviour, and this is meant to be a pure cleanup, so I'll leave that call as it is. Computing `Sec` has no side effects, so dropping it changes nothing. `GetSN()` is still called exactly once on each path, and the empty-string checks that follow still work the same way.

The same sweep covers a sibling form: an unused `SelectedPath` copy, an unused `Copy_string`, and a `? true : false` that I'll simplify to the plain boolean expression. No callers or signatures change. I'll check that the build comes out clean for these names. For testing, I'll confirm that the backup-block list still fills with the same rows and that both serial-number paths still fall back correctly. The "UnknowID" folder should be used, or the FirmWare root should open, when no serial number is returned.